After a scene/preset is saved and then recalled from the settings scene view, the input gain page shows stale values instead of the gains stored in that preset. Once the device confirms the recall, the gain page should show the recalled per-channel gains. Otherwise the operator sees numbers that don't match what the device is actually running.

The flow is this: select scene slot two in the scene view, set the input gains, and save. Then change the gains and press load. The loading form closes when the device's recall reply arrives. After that, opening the input gain page shows GainView controls whose myTextBox_Gain text should match the recalled values. Today those text boxes probably keep whatever they held before, or show the pre-recall model values. That suggests the recall reply either doesn't update each channel's ChanGain, or the gain views don't refresh from ChanGain when it changes underneath them. I need to look at the recall handling in the other files and make sure the recalled gains reach the InputViewData models and from there the GainView text. Fixing this in the data path is better than having the gain page special-case scene loads.

The test should pin down exactly this. With -600 and -300 saved on the first two inputs and then overwritten with -2000 and -1000, the gain page must show "-6.0" and "-3.0" for tags 0 and 1 after the recall. The test waits on the loading form rather than on a fixed delay. At the end it resets both gains to 0 so later tests start clean.